Across the ProgramRelayFBD sources, many places wrap an expression in an explicit cast to a type it apparently already has. Examples are `_dataGrid` cast to `DataGridView` or `Control`, a plug item cast to `NConnectionPoint`, and `Ports` cast to `NDiagramElementCollection`. These casts add noise and hide the real types. They should go, so the code reads cleanly while behaving exactly as it does today.

In this array-variable decorator, `_dataGrid` is cast two different ways. It is cast to `Control` to reach `Parent` when calling `_replaceArrayByVariableService.ChangeType`. It is cast to `DataGridView` to read `CurrentRow` and call `InvalidateCell` when retain toggles, and again to enumerate `Rows` for the element lookup. Since I plan to drop every cast, the field is presumably declared as `DataGridView` already. That means each cast is a no-op conversion to the same type or a base type. I still need to confirm the declaration before relying on member access resolving the same way. The `as IArrayVariableTable` on `Parent` stays, because that one is a real downcast and can yield null.

The same cleanup applies to the sibling decorators, the connector behavior, the dynamic-element metadata lookups and `ElementMacro`. In `ElementMacro`, `Parent` is passed straight as the owner argument. This only compiles if the type returned by `Drawing.GetMainView()` exposes a `Parent` that already converts to `IWin32Window`, which I need to check. For `moduleInfo`, `GetType()` is non-virtual and returns the runtime type whether or not the expression is cast to object. Nothing should change in behavior. The bar is a clean build, and existing tests around retain toggling and DefaultValue read-only state should still pass.